Totals for loans tied to cheques (Mablag, Count, EDarParVam) go wrong, or the code throws, once the user deletes a loan-cheque link or a cheque header in the dataset before saving. Rows the user has deleted in memory should be ignored when these figures are computed, so pending deletions are reflected at once.

The query joins DstBodySanad.VamDarParChek with DstBodySanad.chekheader on radif_ch, d_p and doreh. It filters by ListEnD_P through objUTChekHeader.GetED_P and projects the header plus TypeVam. It works on the typed tables as they stand, so rows marked deleted but not yet accepted still take part. Reading radif_ch or d_p on a row in the Deleted state throws DeletedRowInaccessibleException. Even if reading them did not throw, a deleted link or header would still count toward the totals.

I'll put a RowState != DataRowState.Deleted filter on each side before the join. Filtering only after the join would be too late, because the key selectors already read the columns. I'll keep the filter narrow. Detached rows are not in the table's row collection anyway. Added and Modified rows should still count. A test should delete one VamDarParChek row and, separately, one chekheader row without calling AcceptChanges. It should then check that the method does not throw and that the matching cheque leaves Count and Mablag.